The app model has fallen out of step with the renamed pages and history ranges. The sidebar pages are now called Apps, Space, Protection and Health, where they used to be Memory, Storage, Security and Updates. The one-hour activity range and the sidebar row's fields have new names too. Until the model follows these names, the project does not build. The sidebar must keep showing the same status line and attention flag for each page under its new name. The activity chart must keep falling back to the last hour on a fresh install.

Several parts of this model still use the old names. `SidebarRows` builds each `SidebarRow` with the named arguments `Loading` and `IsActive`. `Status` switches on `Page.Memory`, `Page.Storage`, `Page.Security` and `Page.Updates`, and `Attention` switches on `Page.Updates` and `Page.Security`. `ActivityRange` and the borrowed-live-buffer series both refer to `HistoryStore.Range.LastHour`, and so does the `LiveHour` check. The `StorageParts` tuple names its third element `Reclaimable`. The page enum, the sidebar row record and the history range enum have probably been renamed where they are declared, so none of these references resolve any more. The fix is to move each reference onto its new name.

The page mapping is one-to-one. `Memory` becomes `Apps`, and its status still reports the largest non-system, non-Crumbs process group by memory. `Storage` becomes `Space` and still shows free disk space, or "Checking…" until the disk total is known. `Security` becomes `Protection` and still returns `ProtectionStatus`. `Updates` becomes `Health`. Its status still puts an unhealthy drive first and then the count of pending updates. In `Attention`, `Page.Health` still flags when updates are waiting or the drive is unhealthy. `Page.Protection` still flags on `SecurityAttention > 0` or an old backup. I keep every body as it is, because only the labels change.

One point needs care under `Page.Health`. The case body reads `Health.Drive`, and `Health` there is the model's health-info property, not the enum member. The case label is qualified as `Page.Health`, so the two do not collide, but I want to check that the compiler resolves `Health` in the body to the property. The same question comes up in `Attention`, where `Health.Drive is { IsHealthy: false }` sits beside `Page.Health`.

For the sidebar row, `Loading: !HasScanned` becomes `Checking: !HasScanned`. `IsActive: Page == p` becomes `Selected: Page == p`. The values stay the same. The XAML bindings that read those properties probably also need the new names, and I still need to look at them. For the range, `LastHour` becomes `Hour` in the three places that use it. The fallback rule stays the same: when no range has been chosen and the day series has fewer than 3 points, the hour range is used. The live buffer is borrowed only for that range while it has fewer than 3 saved points. I could add an alias member on the old enums to avoid touching call sites. I prefer to follow the rename cleanly, because aliases on enums would leave two names for one page in switches and persisted settings.

`StorageParts` gets its third element renamed. The new name is lowercase `trash`, which is unclear next to `Total` and `Apps`. Whatever the name, the getter body and every reader of `.Reclaimable` have to follow, and I still need to find those readers. I also want to check whether any saved setting stores a page or range by its name. If one does, an old value such as "LastHour" or "Security" would no longer parse, and that needs a look.

Tests should check several things. Each renamed page produces the same status text as before, for example "X free" for `Space`. `Health` reports "Drive needs attention" ahead of the update count. The attention conditions fire for `Health` and `Protection` on the same inputs as before. `ActivityRange` returns `Range.Hour` when the day series has fewer than 3 points and no range has been chosen. The sidebar row's `Selected` and `Checking` reflect the current page and whether a scan has completed.